When a level ends in a loss, the game still marks Level_1 (and Level_2) as completed for the profile. The world map then hints at the next level as though the lost one had been beaten. Only a win should set that completion mark.

In LevelController's end-of-level handling, the Level_1 and Level_2 branches call PlayerSave.SetInt("Level1Com"/"Level2Com" + profileName, 1) unconditionally. Only the achievement reporting inside each branch checks levelResult. A loss therefore records the level as complete, and the map's next-level hint advances wrongly. The fix is to guard that SetInt with levelResult > 0, which probably keeps the flag for any winning result, not just levelResult == 1. Moving it inside the existing == 1 block would be too narrow. The unlock keys such as BugsUnlock and bFinished_3 are meant to be set on a win or a loss, so those stay as they are.

The test in ALevelsEndSetsItsUnlockKeysWonOrLost extends the existing loss run. After losing on Stone4, it exits, taps Stone1, loses Level_1, and asserts that no "Level1Com" key appears in prefs. The existing assertions on BugsUnlock and bFinished_3 still have to hold in that same run.